The file-list viewer's node-walking code is full of redundant casts: an XFile cast just to compare with the focused file, an "as XFile != null" null check, and a Folder cast to IStructObject. They add noise and risk. Behaviour must stay exactly the same.

When the code looks for the current node, it skips folders and then casts each item to XFile only to compare it with m_FileSystem.FocusedFile. When it moves focus, it tests "as XFile != null" before assigning FocusedFile. When it builds the node list, it adds each Folder as "folder as IStructObject". Assigning an IStructObject node straight to FocusedFile already compiles, so FocusedFile is probably typed as IStructObject. That makes the cast in the comparison pointless, and the comparison is probably a plain reference check either way. I still want to confirm that XFile defines no operator == that the cast would select, because dropping the cast would then change which comparison runs.

Folder already goes into a List of IStructObject without help, and "is XFile" states the type test directly. I prefer these simpler forms to alternatives such as pattern variables, because the body never uses the typed value. The same search logic in a sibling form gets the same edits, so both stay consistent. A test should check that focusing a file still selects the matching node index, and that a folder match moves only the folder focus.